The code that decides whether an intervention may be ended cannot use the answer names the screens rely on (allowed, refused, allowed with a warning, open time entry, task without status), and has no "not yet checked" answer. Those names should resolve to the existing answers, without changing any current value.

Today the enum holds only its original answers: Autoriser, Interdit, PointageNonPresent, ActionComplementaireTaches, ActionComplementairePointages and RelevesObligatoiresNonFaits, numbered implicitly in that order. The screens use other spellings. Renaming the members would break every caller that already uses the current names, so I add aliases that share the existing values. Autorise maps to Autoriser and Refuse to Interdit. AutoriseAvecAvertissement and Avertissement both map to ActionComplementairePointages, because open time entries still let the end go on once Terminer turns the answer into Autoriser. PointageAvecHeuresNonTermine maps to PointageNonPresent, and TacheSansStatut maps to ActionComplementaireTaches. The same approach is used in the companion step and state enums.

NonVerifie is the only genuinely new answer. I place it right after RelevesObligatoiresNonFaits so that no existing numeric value moves. Because aliases share values, a switch that lists both an original and its alias would have duplicate case labels. ToString on a shared value also picks one name, and which one is probably unspecified, so any code that persists or displays these names still needs a look. A test should pin each alias to its target value and check that NonVerifie differs from every earlier member.